Creating a ComponentEffect fails today: its constructor only throws, so no component effect can be built. Mainframe cells need these effects to add up heat, power, RAM, storage and compute. The constructor should keep the type, amount, pattern, source component id and modifier kind it is given.

Right now the ComponentEffect constructor just throws NotImplementedException. That makes every effect unusable. MainframeCell.ApplyComponentEffect builds one for each effect that reaches a cell, so installing or previewing any component would fail. The class already declares effectType, amount, applicationPattern, fromCompID and modType, and the constructor takes one argument for each. So the fix is plain field assignment with no extra logic. modType stays optional and defaults to ModType.flat, which means callers that leave it out get a flat effect. While I'm here I'm dropping the unused using directives, which matches the cleanup in sibling classes like Hint and Component, and adding a short summary of what an effect is. A pattern of 0 means the component's own cell.

A test should build an effect with and without modType and check that all five fields keep the values passed in. In particular it should check that modType falls back to flat and that a negative amount, such as cooling or power use, is stored unchanged, because CalculateAllEffects splits heat and power on the sign of the amount.